Two helpers in the news indicator misbehave. A news event's UTC time depends on the machine's culture and time zone, so the same feed can give different or unparseable times on different PCs, and the value may not come back marked as UTC. The key-based comparer cannot be given its key selector, so it cannot be used to sort. Both need to work reliably and be unit-testable.

Today `NewsEvent.EventTimeUtc` joins the raw `date` and `time` strings, adds a literal "UTC" and hands the result to `DateTime.Parse` with the current culture. That makes the day/month order and separators depend on the PC's regional settings. A string carrying a zone designator is probably also converted to local time, so a property named UTC probably returns a local-kind value that shifts with the machine's time zone. I'd rather not strip or rewrite the suffix by hand. I'll parse the plain "date time" text with the invariant culture and `AssumeUniversal | AdjustToUniversal`, so the text is read as UTC and returned with Kind Utc. The documented behaviour stays: parsing still happens on every read, and a malformed value still throws FormatException at read time. Only the doc wording about the trailing "UTC" changes.

`KeyComparer<T, TKey>` has a readonly `_selector` that nothing assigns. Any comparison that reaches the selector probably hits a null delegate. It needs a constructor that takes the selector, and the null-ordering rules stay as they are. Tests should check that `EventTimeUtc` gives the same UTC value with Kind Utc whatever the current culture is. They should also check that the comparer orders items by the selected key and still puts nulls where its comments say.